The internet check is unreliable when it runs more than once. If a check fails while offline and the user tries again soon after, the second check can be cut short by the first one's timer, or its work can be stopped partway even after an earlier check already succeeded. Repeated pings to the fallback service can also pile up and report twice. Each check should get its own full timeout, retries should replace the earlier attempt rather than run beside it, and closing the "No Internet Connection" popup should lead to the no-internet handling instead of doing nothing.

PingService starts PingGOOGLE and schedules TimeOut with Invoke after CheckTimer, but it never cancels a TimeOut that is already pending. A second check started before the first timer fires therefore gets timed out early by the old Invoke. TimeOut itself only shows the popup when timeOut is still true, yet it calls StopAllCoroutines every time. So a stale TimeOut arriving after a success still kills whatever coroutines a newer check has running. PingApple and SilentPingApple try to stop the earlier run with StopCoroutine("PingAppleCo") and StopCoroutine("SilentPingAppleCo"). Those coroutines are started from an IEnumerator, though, and stopping by name only affects coroutines started by name. Those calls do nothing, and overlapping runs can each invoke the callbacks.

My fix is to call CancelInvoke("TimeOut") before each new Invoke, so every check has its own window. I will also move StopAllCoroutines inside the timeOut branch so it only runs when the timeout actually fires. For the Apple pings I will keep the Coroutine handles in fields and stop them by handle. Switching to StartCoroutine by string would also work, but it can't pass two delegate arguments, so handles are the cleaner choice. The popup's button callback currently is null; I will pass NoInternetCallbackInfoPopup so the user's dismissal reaches the no-internet path. I still need to confirm that method exists and handles a null noInternetCallback. Other places that use the stop-by-name pattern with an IEnumerator probably share this bug. ScoreAnimation's IncreaseScore is one, and InformationPopup's WaitAnim is started the same way, so those need a look too.

A test should run a check offline so it shows "No Internet", then start another against a host that accepts but never answers. The popup should appear only after that check's own timeout, probably five seconds, not earlier. A related test should confirm a restarted animation counts once rather than two runs racing.